The codebase has redundant casts and conversions: generic Instantiate results cast to the type they already have, an AsEnumerable call before ToList, and similar no-op casts elsewhere. These add noise and IDE warnings. They should be cleaned up without changing behaviour.

In this file, when showing an inform message, the code clones either infoTxtBottom or infoTxt. Both are TextMesh fields, so the generic Instantiate already returns TextMesh, and the explicit (TextMesh) cast does nothing. getOtherPlayersAndBots calls AsEnumerable() before ToList() on otherPlayers. ToList already works on any IEnumerable and already returns a new list. Dropping both keeps the same result: a new TextMesh instance, and a fresh list copy that callers can modify without touching otherPlayers.

This is part of a wider pass over redundant casts. Other files get the same treatment: float casts in the teammate spread formula, where dividing by 2f already promotes to float; an object/mgCar round-trip around pentityType; FindObjectOfType with a typeof argument and a cast, which becomes the generic form; and an int cast when assigning initXP. I only remove casts where the type already matches or numeric promotion is already implicit. Where a cast really narrows a value, I leave it alone. A test only needs to confirm that the project compiles and that inform text and the player-list copies behave as before.